The Equals methods for user, alias and domain data check for null by comparing against null cast to their own type. The cast does nothing and hides a plain null check. Write these checks as ordinary null comparisons so they are easier to read, as in the other remoting data classes.

Each Equals override in UserData, AliasData and DomainData casts obj to its type and then compares that result against a null cast to the same type. The cast on the null literal is redundant. If these classes overload ==, as the SecurityFlagsData comment says that class does, a bare null still binds to the same typed overload. So behaviour should stay the same, and the check just says plainly that it bails out on null. The same cleanup is going into MessageInfo, Folder and SecurityFlagsData, which keeps the style consistent.

I am keeping the edit to the null check. These three still use a hard cast rather than `as`, so an argument of another type would throw before the check runs. That is a separate behavioural question that needs its own look. I am not folding it into what should be a no-op tidy-up.

Tests should pin down that Equals(null) returns false for each type. Instances that match on the compared fields should return true: userName, domain and password for UserData, and name for AliasData and DomainData. An instance differing in one of those fields should return false.